The outbound encoder wrapper's acceptance check for an already-wrapped addressed envelope is wrong. It accepts envelopes that have a sender but no recipient, and such messages then have nowhere to go. It should accept an envelope only when the inner content is encodable and a recipient is set. The sender should be optional. The XML doc comment should describe this rule.

Today AcceptOutboundMessage pattern-matches on the message. For an IAddressedEnvelope<T>, it requires that the inner encoder accepts env.Content and that either Sender or Recipient is non-null. The doc comment claims that false is returned if either sender or recipient is missing. The code actually uses an OR, so the two disagree. More importantly, an envelope with only a sender passes the check even though it has no destination. For a datagram-style outbound path, the recipient is what matters. The sender is usually the local endpoint and can be left null.

I want the condition to be the encoder check AND Recipient not null. I don't want to require both fields, because that would wrongly reject legitimate envelopes that have no sender. The comment should also say that false is returned when the recipient is unassigned.

Tests should pin these cases. A recipient with a null sender is accepted. A sender with a null recipient is rejected. Content the encoder refuses is rejected no matter what the addresses are. The other branches of the switch should probably keep behaving as before.